The danger-cell check still compares observed places against the old name for their live condition. That condition has been renamed in the observed-place model, so this code no longer builds. It should follow the new name and keep blocking exactly the same cells as before.

Right now the loop over nearBuffer skips anything that is not a Danger place. It then skips anything whose stored Condition is not ObservedPlaceCondition.Active. After that it re-runs ObservedPlaceRules.Assess at obs.NowTicks and skips the place again unless the result is still Active. Boss altars, found by matching Detail against BossAltarDetail, never block. The enum member meaning "still there" is probably being renamed to Present in the observed-place types, as part of a wider naming cleanup that also touches other enums and parameter names. So both comparisons here have to move to the new member, or this file stops compiling.

This is a straight rename, not a change in behaviour. I want both checks to use the same member, so a stored-live place that has decayed by the time of the observation is still dropped. I'm not adding any aliases. Other callers that compare against the old member probably need the same update, and that still needs a look. A test should confirm that an active danger place still blocks its cell, and that a decayed place or a boss altar does not.